Very long diagonal lines can be drawn wrong. The check that decides whether a line is too long for GDI+ computes `x1 - x2` and `y1 - y2` in int. When the endpoints are far apart with opposite signs, that subtraction overflows, and the line is never shortened. The check should hold for all int endpoints.

The guard takes `Math.Abs(x1 - x2)` and `Math.Abs(y1 - y2)` and compares each with `int.MaxValue / 2`. With int operands the subtraction wraps. For example, x1 = -2,000,000,000 and x2 = 2,000,000,000 give a true difference of -4,000,000,000, which wraps to a small positive int. The comparison then fails, and the line reaches GDI+ unshortened, which is exactly the case the block exists to handle. A wrap to int.MinValue would make `Math.Abs` throw. The midpoint code inside already avoids overflow by summing halves, so only the condition is broken.

I'll cast the first operand to long so each subtraction and its `Math.Abs` run in 64 bits. Every int difference fits in a long. I'm not clamping or reordering the comparison, because widening is the smallest fix and keeps the thresholds unchanged. The sibling drawing helper in the InputMan cell type has the same expression against 1073741823, so it needs the same cast. A test should draw from (-2e9, -2e9) to (2e9, 2e9) and assert that the line is shortened, and should also confirm that short lines still pass through unchanged.